The equipment test walks only the happy path. It never checks which cannons the equip picker lists. It never looks at the fuse tab's second recipe, the 神炮 that needs trade level 10. It never covers a failed fuse. So several regressions would still pass: an item already fitted to ship 101 showing up as free, the level gate letting the fuse button through, or an error reply still spending silver or creating the item. The test should pin these down, and its count of owned 重炮 should include the one already on ship 101.

Right now the test opens the picker and clicks child0 without checking what is listed. On the fuse tab it goes straight to the first recipe, fuses once, and expects numTxt to read "1". That only covers the path where everything works. I want the test to say which cannons the picker offers. The store's two free cannons should appear, child0 with sprite items_2002 and child1 with items_2001, and child2 should be inactive, so the cannon on ship 101 is not listed. Checking sprite names on the face images is enough to tell the entries apart, and it matches how the sibling equip test checks its icons.

The fuse list needs the same treatment. I will check that nameTxt/child0 is 重炮, child1 is 神炮, and child2 is inactive. Then I click the 神炮 entry. Since it needs trade level 10, warnTxt should read "10级可融合" and btn1 should be inactive. When I go back to the 重炮 recipe, warnTxt must be hidden again. Otherwise a warning left over from the previous selection would go unnoticed.

For the failure path I use game.Answer with code 17 on the fuse click. The notice should carry "银币不足", which is the text for that code rather than the generic "错误码:" form the other tests see for 301–304. After it, GetItemByStock(14) must still be null and money must still be 10000. This checks that nothing is applied locally before the server confirms. The real fuse that follows must still bring money to 9500, which it can only do if the failed attempt charged nothing. The error tests added for 301 to 303 follow the same pattern: one error reply, then the unchanged state, then the normal click.

The numTxt expectation changes from "1" to "2". The owned count should include the 重炮 already fitted to ship 101, stock 23, as well as the newly fused one. That fitted item probably has to be added to the fixture's initial data. I still need to confirm that nothing else in the test, or in the sibling tests that share that data, counts items in a way that an extra equipped cannon would break. The picker check and the count check together pin the intended behaviour: fitted items count as owned but are not offered for equipping.